The setup launcher carries its own private rules for comparing paths, deciding whether a file sits inside an installation folder, and hashing the launcher for the temporary-copy uninstall handoff. The installation library already owns rules for paths and hashes of files TORLARIA manages, so two sets of rules can drift apart. I want the launcher's installation selection, the bootstrap handoff and the cleanup of the original launcher to follow the same shared path and hash rules as the rest of the installer, with identical behaviour for users who install or uninstall.

Today SetupLauncher has four private helpers. SamePath compares two normalized full paths case-insensitively. IsWithin checks that a path starts with a normalized directory plus a directory separator. HashFile returns the uppercase hex of a SHA-256 over the file. Normalize runs GetFullPath and trims a trailing separator. SelectInstallation uses them to match the /directory argument and to find the installation that owns the running launcher. The relaunch-from-temp path uses them to confirm the launcher is inside the installation and to send /bootstrap-sha. VerifiedBootstrapDirectory uses them to check its own folder and hash. The cleanup step deletes the source only when it exists and its hash matches.

The problem is duplication, not a bug I can point to. SafePaths already describes itself as the home of path rules for files TORLARIA owns, including verified hashes. Keeping a second copy in the launcher means a later change to, say, reparse-point handling or normalization would reach one caller and miss the other. I would rather route every comparison through SafePaths.Same, SafePaths.Within, SafePaths.Hash and SafePaths.HasHash than copy SafePaths' behaviour into the launcher. Before I rely on those four members I still need to confirm they exist with these shapes and match the old semantics: case-insensitive comparison, Within requiring a separator after the directory, and a hash format that HasHash accepts from Hash.

SafePaths is internal today. It is probably in a different assembly from SetupLauncher, so I have to make it public. That widens its surface, and I accept that because the class is meant to be the single authority. Once HashFile is gone, System.Security.Cryptography is no longer needed here and its using directive goes.

Some edge cases. The cleanup used to call File.Exists before hashing. With HasHash doing the whole check, a missing source has to come back false rather than throw. It sits inside a try block, but I don't want a normal "already gone" case to count as a failure, so I need to check how HasHash treats missing files. The old string.Equals quietly handled a null BootstrapSha, and the new calls use the null-forgiving operator. I should make sure bootstrap mode is only entered after the argument parser guarantees a sha, or have HasHash reject null. The producer and the verifier of /bootstrap-sha now share one implementation, so they cannot disagree on case or encoding.

Trailing separators and relative inputs for /directory should still normalize to the same path. A sibling folder whose name only shares a prefix with the installation folder must not count as being within it.

Tests should pin down these points. Same treats differing case and a trailing separator as equal. Within rejects prefix-sharing siblings and accepts a file directly inside the folder. A hash from Hash passes HasHash, and a modified file or a different value fails it. HasHash on a missing file returns false without throwing. An end-to-end check should show that the relaunch from a temporary copy still verifies and still removes the original launcher.